The 2DxFX sprite effects have no test coverage for three behaviours the game relies on, so a regression in any of them would go unnoticed. The first is how a Color effect sets shadow casting and receiving on its SpriteRenderer from its settings. The second is that disabling the effect gives the sprite its stock "Sprites/Default" material back. The third is that a GoldenFX effect builds its own material once a forced material is cleared. I want tests that pin down these behaviours so continents and sprites keep rendering correctly.

The test class already drives effects through EngineLoop.Frame() and checks their internal state, such as time advancing by reflection. It does not yet cover what the effects write back to the SpriteRenderer. I need tests for three behaviours. The first is shadow settings on _2dxFX_AL_Color. After one frame with default settings the sprite should have shadowCastingMode On and receiveShadows false. After AddShadow is set to false and CallUpdate() runs, casting should be Off and receiveShadows should still be false. I set ActiveUpdate to false first and call CallUpdate() directly, because that makes the second check independent of the per-frame update path and tests only the explicit refresh.

The second behaviour is OnDisable restoring the default material. After a frame, the sharedMaterial's shader should be "2DxFX/AL/Color". Setting enabled to false should immediately leave "Sprites/Default". I assert right after the toggle, with no extra frame, because restoring has to happen in the disable callback and not on some later update.

The third is the ForceMaterial path on _2dxFX_AL_GoldenFX. A forced material built from "Sprites/Default" should be used exactly, so I check it with Assert.Same. When ForceMaterial is cleared and another frame runs, the effect should build a fresh material on the "2DxFX/AL/GoldenFX" shader rather than keep the stale forced one. The edge case here is that the effect probably tracks whether it created the material itself, and clearing the forced material has to reset that tracking. I still need to check that Shader.Find resolves these shader names in the test engine.